Across the DirectX UI code in the com.renvonix.ui.directX namespace, and in several other UI classes, many small methods store a value in a local (retVal, jlo, aggregateResult and similar) only to return it on the next line. This happens in the Java-style MemberwiseClone and ToString overrides, in the delegate-creation helpers, and in the invoke helpers on the SpaceBall handler classes. The extra locals add noise and make these boilerplate methods harder to scan and review. Each such method should return its expression directly. Behaviour must stay exactly the same, including the cloneability check that runs before the copy is made.

The file repeats one pattern in every nested struct wrapper and in its inner classes. MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this), then assigns base.MemberwiseClone() to a local retVal and returns it. ToString assigns the result of ObjectImpl.jloToString(this) to retVal and returns that. The three SpaceBallController handler helpers (button, move and reset) do the same in two more places. One is the method that calls System.Delegate.CreateDelegate(helperType, target, methodName). The other is the method that builds an argument array, casts __sysDelegate to the matching callback type and calls DynamicInvoke. Near the end of the file the outer class has one more MemberwiseClone and ToString pair in the same shape.

Nothing here is broken. The need is readability. A temporary that is written once and read once right away carries no information. Across dozens of near-identical methods it doubles the body length for no gain and makes it harder to notice a method that actually differs from the pattern. Other UI files in com.renvonix.ui have the same habit under other local names: jlo, jls, aggregateResult, _jret, result, and result_in_getCreateParams in getCreateParams. The cleanup should cover all of them so the style is uniform.

I'll collapse each assign-then-return into a single return of the expression and leave everything else alone. In MemberwiseClone the ObjectImpl.clone(this) call must stay as its own statement before the return. It is the cloneability check, and a comment elsewhere says it must throw before the copy is made. In the DynamicInvoke helpers the cast to the callback type and the writes into array[0] and array[1] stay where they are, so the array is still filled before the invoke. Only the final store-and-return changes. In the CreateDelegate helpers the null check that throws java.lang.NullPointerException stays ahead of the return. Modifiers and attributes stay as they are: JavaFlags, EditorBrowsable, virtual versus override, and `new` where it appears. I'll leave the odd mixed tab and space indentation of the inner-class methods alone as well, so the only visible change is the removed temporaries.

I considered going further, for example with expression-bodied members or by folding the repeated clone and ToString bodies into a shared base or helper. I'm not doing that. Changing the inheritance or the member shape of classes that carry Java interop attributes risks changing how they are reflected on or overridden. A pure local-variable removal is easy to check method by method.

Edge cases are few, because each change is a direct substitution of a single-use local. The statement order before the return stays the same. The declared local types were object, string, System.Delegate, bool, int, Alerter and CreateParams, and each matches or converts to the method's return type. Returning the expression directly gives the same conversions. Where a local held a constant or field, as in the DefaultDialogObserver methods returning true, getAttributes returning 2, getMenuText and getAlerter returning null, and getHandleReturn returning handleReturn, the literal or field moves into the return unchanged. In the helpURL method the final return becomes helpURLIn, which is what the local held.

No callers need to change, since signatures are untouched. Tests should pin down the existing behaviour. MemberwiseClone on a non-cloneable instance still throws before any copy exists, and on a cloneable one it returns a distinct shallow copy. ToString still yields the jloToString form. The CreateDelegate helpers still throw NullPointerException on null input. Invoking a SpaceBall handler still passes both arguments through to the callback and returns its result.